The splash banner's link label allocates a new font every time the mouse moves over it or leaves it, and it never disposes the old one. Hovering leaks GDI font handles. The label should change its font only when its underline state actually changes, and it should release the font it replaces.

Right now the mouse-move handler I sets j.Font to a new italic+underline Font on every move. The leave handler J sets a new italic Font each time it fires. Each assignment drops the previous Font without disposing it, so a user moving the mouse across the link builds up font handles until finalization. The fix is to check j.Font.Underline first. I then swap only when the state differs, keep a reference to the old font, assign the new one, and dispose the old one after that. Disposing after the assignment means the label never holds a disposed font. The first font the label holds is probably one it created itself, but I still need to confirm it isn't shared with the parent Font before I dispose it. The alternative is to cache two fonts. That would mean managing their lifetime in Dispose, so I'm going with the guarded swap.

The test should check three things. Repeated mouse moves must leave the same Font instance in place. The original font must be disposed, which shows up as ToHfont throwing ArgumentException. The Style values after the move and after the leave must still match what they were before.